When two waiters open sales at the same moment, both can end up with the same sale number. The app reads the highest number and writes the new sale in two separate steps. If recording the sale fails, the table is not marked occupied, but the waiter sees no error and the flow carries on. The database check that runs when the screen appears also leaves its connection open. Each new sale should get a number no one else can take, a failure to occupy the table should be shown to the waiter, and no connections should be left open.

Today, opening a free table (status "A") first asks `retornar_string` for `coalesce(max(cast(venda as integer)),0)+1` from vendas. It then sends a separate insert with that value through `excutar_script`. Two devices can read the same maximum between those calls, and both write the same venda. When the insert returns an error string, the table update is silently skipped and the code moves on. Separately, both places that call `conexao_postgres.bancoDbOpen()` only test reachability and discard what it returns, so the opened connection probably stays open.

My plan is to compute the number inside the insert itself, as an insert ... select max+1 ... returning venda. That statement is wrapped in a begin/commit that first takes `share row exclusive` on vendas. This mode conflicts with itself, so two openers queue while plain reads continue. I prefer this to keeping the read-then-insert pair with a retry. I also prefer it to adding a sequence, because venda is stored as text and cast to integer, and a sequence would mean a schema change that other code probably depends on. When vendas is empty, coalesce still yields 1. I convert `cod_user` with `Convert.ToInt32` before concatenating it. I expect `retornar_string` to hand back the returned venda, and a database error to surface as an exception that the surrounding catch handles, so no sale opens. That assumption needs checking against its implementation. Once the number exists, the table update runs, and a non-empty error from it now shows an "Erro" alert and returns. For the startup check I call `.Close()` on whatever `bancoDbOpen()` returns.

Tests should open sales concurrently and assert distinct venda values. They should check that the first sale on an empty table gets 1. They should force the table update to fail and expect the alert. After a normal run, pg_stat_activity should show no other connections to the current database.